The media-type negotiation in the OAuth response code splits the Accept (or Content-Type) header into a throwaway intermediate variable before trimming it, which adds clutter. Please tidy this so the parsing reads as one step, with behaviour exactly as it is today.

Today the code reads the first Accept header, or falls back to Content-Type, or to an empty string. It splits that value on commas into a local called `strings`, then trims each piece into `mediaTypes`. After that it picks the first entry in `formatter.SupportedMediaTypes` that matches any trimmed entry, ignoring case. The `strings` local is used only once and its name says nothing, so I fold the split and the trim into a single expression that assigns `mediaTypes` directly. This is purely about readability. It sits alongside similar naming cleanup elsewhere, such as giving the discarded lock in `GetOrCreateUserAsync` a real name.

I keep the result a lazy sequence, as it is now, so selection works exactly as before. Nothing needs to change at the callers. The edge cases keep their current results. An empty header still splits into one empty entry that matches nothing. Entries with spaces around them still match after trimming. Matching still ignores case. A test should pin down three things: with several listed types, the formatter's first supported type that appears in the header wins; spacing around entries does not matter; and case does not matter. If the existing tests already cover negotiation, they should pass unchanged.